The decoration-part character states (circus tightrope, hammocks, ladders, trees, chairs and similar) play animations such as Cycle, Cycle_00, Treeup and the SwingHammock sitting/sleeping sequences. The CharaAnime enum has no entries for these, so that code cannot build. These animations need to become valid CharaAnime values.

The CharaAnime enum ends its sequential block with Worship. Then comes a documented anchor at 95000 that keeps the later IDs apart. The decoration states name motions the enum does not define. The tightrope state, for example, picks Cycle_00 for the actor type and Cycle for the other. Until these names exist, every such reference fails to compile. I'll add the missing motions as one labelled group right after Worship: waits, ladder and tree climbing, eating, cycling, sitting, and the hammock start/wait/end sets. I won't scatter them through the enum.

Placement matters. Putting the group in the middle of the enum would renumber every value after it. That could break anything that stores or compares the numeric values. Appending after Worship only fills numbers between Worship and the 95000 anchor, and the anchored block probably has its own explicit value, so its IDs stay put. I still need to check that each new name matches an existing animation clip or a lookup entry. A test should confirm the decoration states resolve every new value to a playable clip and that the values of existing members, including the anchored ones, are unchanged.